The equipment power-up result page does not build correctly. When it refreshes the star text for weapons, costumes and equip-skill items, it calls star helpers on WeaponGeneralLogicV2, CostumeGeneralLogicV2 and PossiveGeneralLogicV2 by names that do not match what those logic classes provide. The page should call the members those classes actually expose, so that it compiles again. It should then show the right star type, star value and per-star ratio for each item kind, both in the upper panel row and in the lower panel's fourth item.

The star-text block has three branches. The weapon branch takes the display type from WeaponGeneralLogicV2.GetStarPropType. It picks the upper panel row from the star property: 0 for damage, 1 for ammo, and anything else throws InvalidStateException. It then feeds EquipmentStarText.ajbg a value from GetStarPropValue and a ratio from GetStarPropRatio. The costume branch always uses row 1 and asks CostumeGeneralLogicV2 for GetStarNumPowerNum and GetStarPropRatio. The equip-skill branch builds its own BaseStaticPanel, gets star_value from PossiveGeneralLogicV2.GetStarNumPowerNumDesc, and takes the ratio from GetStarPropRatioBuiltIn. Every branch is guarded by force or by a source star count above zero.

The problem is that these helper names do not line up with the members the three logic classes expose. On the weapon side the matching members are aquj for the display type, aqug for the star value and GetWeaponShowPropBase for the ratio. On the costume side they are apyq and ynn. On the passive side the ratio is not a method at all: it is the collection aadi, indexed by StarPropType. The names aquj, aqug, apyq, ynn and aadi are unclear, but they are what those classes provide, so the page has to use them.

I could add wrappers with the old descriptive names to each logic class instead. The call sites would read better, but that grows three shared classes just to serve one page, and it creates two names for the same lookup that can drift apart. Pointing the page straight at the existing members keeps it consistent with how the rest of the project calls them. The sibling power-up hint code is being adjusted the same way: PetGeneralLogic.GetPetPowerUpHintTextId, GetPetShowHintRatio, and the wve and aprr lookups for material names.

A few things need care. For weapons, GetWeaponShowPropBase must really return the per-star ratio that ajbg expects as its fourth argument, not some base stat. I need to check its body before trusting that the lower panel number stays right. The same check applies to ynn on the costume side. Indexing aadi directly means an out-of-range StarPropType now fails at the indexer. The old method may have guarded or defaulted, which I still need to look at. Because the force flag can reach these calls when the source star count is zero, the value helpers must handle zero stars and not only positive counts.

Everything around the calls stays the same. That covers the row choice, the InvalidStateException for unknown star properties, the panel size and position for equip-skill items, and ADDITIONAL_ADD_TEXT_ID with the "%" suffix. Only the data sources change. I should search for other callers of the old names, because any page that shared them will fail in the same way.

A test should run each branch against known config data: a weapon with a damage star property, a weapon with an ammo star property, a costume, and an equip-skill item. It should check that the upper row shows the value for the source star count and that the lower panel's fourth item gets the target star count with the expected ratio. It should also pin that nothing is built when force is false and the source has no stars, and that an unsupported weapon star property still throws.